In HeroPopup's slot setup loop, the local holding each newly created HeroPopupSlot is called `item`. Each one is an equipment slot and not an item. The name misleads anyone reading code that also deals with player items, so it should describe what it holds. Behaviour must not change.

The setup loop walks `slotContainers` and creates a copy of `slotPrototype` at each container's position. It parents that copy to the container, configures it with `(PlayerItemSlot)i` and `opacityController`, wires the `PPButtonBase` tap to `OnSlotTap`, activates it and adds it to `_slots`. The local for the copy is `item`. That is misleading because the object is a `HeroPopupSlot` and the surrounding vocabulary separates slots from items. I'm renaming it to `slot`, which matches the element type of `_slots` and the prototype's name. I'm not extracting a helper or restructuring, since that would go beyond the goal.

The local is scoped to the loop body, so nothing outside it is affected. I'll still check that no other local or field named `slot` in that scope would clash. The calls and their order stay the same, and `Refresh()` still runs afterwards. No test is needed beyond confirming that the popup still builds and taps still reach `OnSlotTap`.